In a treasure dungeon, the guide's chest rows do nothing when tapped. Tapping a chest row's name should act like collecting it: it walks the player toward the chest's area, and near the chest it shows the "touch the chest" tip. That makes the guide useful for finding chests.

The host wires the treasure guide prefab in code. For each row it adds a UILabel to the "name" child and to the "status" child, and a UISprite to the "sprite" child. The rows have no input at all; the only binding is the arrow button's OnClickLeftFade. The guide already has an OnClickCollect handler that takes the tapped GameObject. The rows are renamed after their chests, so that handler can probably find the chest from the name object's name. I need a tap on the name label to reach that handler.

These are plain labels, not UIButtons, so EventDelegate by method name is awkward. A UIEventListener onClick that forwards the GameObject fits. I'll also update the header comment. The object that receives clicks probably still needs a collider, which is worth checking. A test should spawn a player inside the chest area, invoke the listener on the first row's name, and assert the tooltip text "상자를 터치하여 보상을 획득하세요".